Spawning a zombie occasionally gives nothing. The random roll can come up as 100, which no branch handles, so no zombie is created and the caller gets null. Every roll should produce a zombie, and the top value should go to the Cool type.

The spawn picker rolls `Rand` with `Random.Range(1, 101)`. The integer overload excludes its upper bound, so the roll runs from 1 to 100. The branches check `Rand < 20`, `< 40`, and so on up to `Rand < 100`. When the roll is 100, none of them match, `gen_` stays null, and the method returns null. Whatever uses the result, probably the wave spawning (the level test calls `Wave2`), then gets a missing zombie about once in a hundred rolls. The existing comment even admits that 100 falls outside every branch.

I could narrow the roll to `Random.Range(1, 100)` or change the last test to `<= 100`. Turning the final branch into a plain `else` is simpler, and it guarantees a pool object for any roll the earlier branches don't claim. Cool then takes 80 through 100, which is 21 values, and I'll fix the comment to say so. A test should call the picker a couple of thousand times and assert that every result is non-null, so that a roll of 100 is almost certainly hit.